The phone number data-access class has a public persist method whose name is misspelled as "PersistPhonenumberberRecord". Every caller in the core layer has to repeat that typo, which makes the API hard to find and looks careless. The class also has redundant numeric casts on the connection and retry-count values when it builds and saves records, and a local in the verification routine is named like a method. I want the method to be called PersistPhoneNumberRecord, all callers updated, and the noise cleaned up, with no change in behaviour.

The DAL method that saves a PhoneNumber is spelled PersistPhonenumberberRecord, with a doubled "ber" and lower-case "number". The core layer calls it in four loops that persist each number and break on the first non-empty error string. Because it is public, fixing the spelling means renaming the declaration and every call site together. A plain rename is better than keeping the old name as a forwarding alias. An alias would leave the typo in the public surface, and all the callers are known and simple to update. The body of the method, with its empty-string-means-success contract, stays as it is.

While I'm in the file, I'll deal with the casts. When a row is turned into a PhoneNumber, row.sConnection and row.sNumberOfRetries are cast to short. When a PhoneNumber is passed to the table adapter for insert and update, SConnection and SNumberOfRetries are cast to int?. The typed row columns and the PhoneNumber properties probably already have types that fit those parameters. If so, the casts do nothing except hint at a type mismatch that isn't there. I'll drop them and let the compiler decide: if a parameter really needs a narrower or different type, the build fails at that argument, and then the cast was not redundant after all. I need to check whether any of these columns are nullable in the dataset. An int? cast on a value that is already nullable changes nothing, but removing a short cast from a nullable source would not compile, so the build will show it.

In VerifyRecord, the local that holds the result of TAPhoneNumber.VerifyIfRecordExists is named getOriginalPhoneNumberTable, which reads like a method. I'll rename it to originalPhoneNumberTable everywhere it appears. The logic stays the same: a null table or a row count other than one means VerificationFailedDueToSomeDataDeleted. Otherwise the first row goes to CheckIfRecordIsSame.

None of this should change runtime behaviour, so the build is the main check. Existing tests or manual runs of the persist paths should still save numbers, return an empty string on success and stop at the first error. A useful test would load a phone number, check that the connection and retry values come through unchanged, save it again, and confirm the stored values match. That would pin down the cast removal. I should also search for any reflection or string-based references to the old method name.